When a test fails partway through, the timed steps it set up to answer dialogs can still be pending. Closing the main window afterwards should answer the save question as the caller asks, and not let a leftover step from the failed test take it.

The modal helper works by creating a Windows Forms Timer with a 50 ms interval. Its Tick handler walks through the queued steps against whichever new forms have appeared. If a test fails before all its steps have run, that timer keeps ticking. Close then queues its own Modal step to set the close answer and calls main.Close(). The old timer is still live, so it can land on the save question first and answer it with the wrong step. Close already cleans up Met dialogs in the same way, so I'm following that pattern and keeping a static list of the timers the helper creates.

Close stops every timer in that list and clears it before it queues its own answer. That way only the step meant for the close question can see it. The timer created inside Close's own Modal call is added after the list is cleared. It therefore stays in the list for the next test's Close to stop. Stopping a timer that has already finished is harmless, so timers from tests that passed can be stopped again without trouble. A good test would queue an extra step that never gets used, then call Close, and check that the answer given to the save question is the one passed to Close.